The scheduled export, SmartSync and SmartAccess routines in the Program module can only be run from inside that module. Other parts of the application, such as a manual trigger or a test harness, need to start these same jobs on demand without copying their logic. These routines should be callable from elsewhere in the same project.

RunDueExports, RunSmartSync and RunSmartAccess are all Private Subs in Module Program. Each checks its own gate before doing any work. RunDueExports exits unless APP.Mods.SmartExport_Pro.Scheduling is set. RunSmartSync exits unless APP.Mods.SmartSync.Active. RunSmartAccess exits unless the SmartAccess service is active, and then pings an existing session or starts a new one. Because they are Private, nothing outside the module can run them, so any other caller would have to duplicate that logic and its gating.

I am raising their visibility to Friend rather than Public. That keeps them usable anywhere in the assembly without exposing them to outside consumers. Their behaviour stays exactly the same, and the existing module-level callers keep working. New callers still need a look at their context: RunDueExports and RunSmartSync open their own MySQL connections, and running them alongside the scheduled loop could start the same job twice. A test should confirm that each routine still returns without doing work when its module flag is off.